At logout the app clears the navigation stack back to its root page. As pages are removed, the ones underneath briefly come back on screen showing data that has already been wiped. Logout should return to the root page without any intermediate page appearing.

The logout path computes currentCount as NavigationStack.Count minus one. It then removes pages from the top index downward, calling RemovePage on NavigationStack[currentCount] and decrementing each time. Index 0, the root, is never removed, so the end state is correct. The problem is the order: once the top page goes, the page beneath it becomes the visible page. Each middle page is uncovered in turn and shown over data that logout has just cleared. Removing top-down is what causes this.

I plan to keep the count but remove the page just above the root each time, NavigationStack[1], decrementing the counter in the loop condition. The pages under the top go first, and the top page goes last, so the root is the only page uncovered. A stack holding only the root gives a count of zero, and an empty stack gives minus one, so the loop does not run in either case. A test should push several pages, log out, and check two things: only the root is left, and no intermediate page's appearing handler fires.